On a machine that uses a comma as the decimal separator, for example German, the daily report and the expenses report show wrong payment and expense amounts. The reports should give back the same amounts that were recorded, whatever the culture.

The report rows get their amounts by formatting them as N2 text, and MapPaymentsToRows and the expense mapper read that text back with NumberStyles.Any under InvariantCulture. N2 formatting follows the current culture. So under de-DE, 50 is written as "50,00", and the invariant parse reads that comma as a group separator, which yields 5000. The parse has to use the same culture as the formatting, so I switch both mappers to CultureInfo.CurrentCulture and update the doc comment, which still claims the round trip is invariant. I am not changing how the tables are built. Other code probably reads those texts as well.

The test pins this down. Under de-DE, it checks that BuildDailyReportData returns payments of 50 and 100 and that BuildExpensesReportData returns a single expense of 30. It restores the previous culture in a finally block so that other tests are not affected.